The menu item for student ID cards opens the old once-off ID screen. It should open the screen for managing student IDs instead, so staff reach the current ID workflow from this menu. If that screen is already open, it should come to the front rather than opening a second copy.

The handler looks through Application.OpenForms for an existing Student_FRM.Student_ID_making.Once_Off_Ids. If it finds one, it restores or activates it. Otherwise it creates a new Once_Off_Ids and shows it. The ID work now lives in Manage_Ids in the same namespace, and the dashboard's OnceOffIdsToolStripMenuItem_Click is being pointed there as well. So this menu is out of step with the others, because it still opens the old form. The least disruptive fix is to change the type in both places, the OfType lookup and the new instance, and keep the existing restore-or-create logic. Both places must change together. If only one changes, the lookup would miss an open Manage_Ids and a duplicate window would open.

I keep the fully qualified Student_FRM.Student_ID_making path. The comment says two namespaces with that name are imported, so a short name could resolve to the wrong one. Whether Once_Off_Ids is still used anywhere else needs a look. A test should check that clicking the menu twice leaves exactly one Manage_Ids open, and that a minimized one is restored.